The "代码统计(&S)" item in the Tools menu of the main form is named with a stray "bool" prefix (boolMenuCodeStat), unlike its sibling tool menu items. The name should follow the same "toolMenu" convention, and the tests that drive it should keep working.

The main form declares, creates and wires the code statistics menu item as boolMenuCodeStat, and its click handler is boolMenuCodeStat_Click, while every other menu entry uses the toolMenu prefix. The prefix looks like a typo. I want to rename the field, the designer Name string and the handler to toolMenuCodeStat and toolMenuCodeStat_Click, and update the designer comment to match. The menu's text, image, size and its place in toolMenuTools.DropDownItems do not change. While I'm in the file, the dbTable parameter of LoadTableTree and LoadProcedureTree really holds a Database, so I'm renaming it to database.

The catch is the test. It does not call the handler directly. It goes through Reflect.Click(main, "boolMenuCodeStat_Click"), which looks up the handler by its string name. The compiler will not flag that string, so after the rename the lookup would fail at run time unless I change all three calls to "toolMenuCodeStat_Click". Then the test still checks the same behaviour. Clicking while the code statistics form is open keeps the tab count at 3. Closing that form disposes it and drops the count to 2. Clicking twice after that brings it back to 3 with a live _codeStatForm. I should also search for any other string-based references to the old names.